UBX NAV-RELPOSNED messages in version 0 carry an accuracy field at the offset where version 1 carries heading. Today that field gets reported as a vehicle heading whenever the solution is fixed. Version 0 messages should report no heading, so bogus values don't reach consumers.

Right now the parser reads a 32-bit value from body bytes 24 to 27 into _headVeh for both versions. Whenever HeadingStatus is GnssMblStatusEnum.Fixed, it turns that value into Heading by wrapping into -180 to 180 and flipping the sign. The comment even says the same offset is read for both versions. In version 0 that offset holds an accuracy field, so a fixed version-0 message yields a meaningless heading. _version is already read from buffer[0], so the fix is to also require _version == 1 before setting Heading. Heading is reset to null beforehand, so version 0 simply stays null.

Skipping the read of _headVeh for version 0 would be an alternative. But the read is harmless, and keeping it unconditional touches less code. I'll update the comments to match.

Tests should pin three things. A fixed version-1 message still yields the expected heading, e.g. raw 27000000 reported as 90. A fixed version-0 message gives a null Heading. Float or differential status gives null in either version.